The XML-serializable dictionary builds two brand-new XmlSerializer instances for the key and value types on every ReadXml and WriteXml call. Constructing an XmlSerializer is expensive, so code that serializes or deserializes many of these dictionaries, or nests them inside other serialized objects, pays that setup cost over and over. I want the dictionary to stop rebuilding serializers per call. The XML it produces and reads must stay exactly as it is now, so existing documents keep round-tripping unchanged.

Right now ReadXml and WriteXml each start by creating an XmlSerializer for typeof(TKey) and another for typeof(TValue). They use these to handle each key and value inside the item, key and value elements. The serializers depend only on the generic type arguments and never on the instance or the reader or writer, so rebuilding them on each call does nothing useful. Building an XmlSerializer is costly, and this dictionary may be serialized often or many times inside larger graphs, so that cost adds up.

My plan is to move them into two private static readonly fields, KeySerializer and ValueSerializer. In a generic class, statics exist once per closed generic type, so each TKey/TValue combination gets its own pair. That is what I want. I prefer this to a lazily filled cache or a shared dictionary keyed by type, because the runtime's static initialization already gives me thread-safe, one-time construction with no extra code. XmlSerializer's Serialize and Deserialize can be called from several threads at once, so one shared instance is fine.

One edge case changes how it fails: if TKey or TValue cannot be serialized, the constructor now throws a TypeInitializationException the first time the closed type is used, not an InvalidOperationException inside ReadXml or WriteXml. I should check whether any callers depend on the old exception type. Everything else stays the same, including the empty-element check and the element names. A test should round-trip a populated dictionary and an empty one and confirm the XML output is identical. It should also run repeated and concurrent serializations against a single closed type.